The debug state readout reports the camera as "zooming" even when it is already sitting exactly on a scenario's camera position, because the zoom toward that scenario's hint begins on the same frame. Report the actual camera position whenever the camera is on a scenario.

Right now the camera line in the state dump shows "zooming" whenever a CameraManager exists and its IsZooming is true. Otherwise it shows Camera.main.transform.position. The trouble is timing. When the zoom to a scenario ends, the zoom to that scenario's hint starts on the same frame, so IsZooming is still true. The dump therefore never captures the moment the camera lands on the scenario. Comparisons between runs lose that stable position, and they see a transient "zooming" instead.

I plan to keep the IsZooming check and add an exception. If the camera's position equals some ScenarioBehaviour's CameraTransform position, the dump prints the position. I search with Resources.FindObjectsOfTypeAll so that inactive scenarios are included too. I compare with Vector3.Equals, which is exact equality, and that relies on the zoom snapping precisely to the target. That snapping probably happens but still needs a check. The file also needs System.Linq for Any, and that import still needs a look. A test should check that the first frame after the scenario zoom finishes reports the coordinates, and that the frames in between still say "zooming".